In Query.ParseContextType, the native call's boolean return value is stored in a variable named as if it were the context type string. That is misleading next to the out parameter. The wanted outcome is local names that say what each value is, so readers do not misread ownership or purpose. Behaviour must not change.

In ParseContextType, the bool returned by Gst.Internal.Query.ParseContextType is stored in contextType_new. That name reads like a new copy of the contextType string, while the real string is in contextType_ptr and gets converted into the out parameter. I will rename it to result, since it is only the success flag the method returns. The conversion runs first and the dispose after it, so the comment about copying before freeing stays true. Order and return value stay the same.

The same kind of naming cleanup belongs in the sibling wrappers. Unowned handles are called OwnedHandle in Structure and MiniObject. An unowned Context structure handle is called transferFullResult. Raw copy pointers are called copyForm, and Stream's constructor results are called instance. Stream also has an unused alias, using d = global::System. This is purely a rename, so there is nothing new for tests to check beyond the existing ParseContextType tests staying green.